The test AnEntityFliesTowardTheCameraThenToNemere spawns the enemy on the straight path toward the camera, level with Nemere. Drift can then carry the entity into Nemere on the way out, so the test no longer checks only the intended fly-to-camera-then-turn behaviour. The scenario should keep the entity clear of Nemere until it deliberately turns.

The test spawns Enemy at (0, 1, 5) and runs up to 600 frames while the entity still exists, tracking its smallest z. It then asserts that leastZ is below -2 and that Nemere's health is 90. Its comment says only that Nemere stands between the spawn point and the camera, which is more than 8 units away. That height puts the outbound flight close enough to Nemere that drift can bring the entity into contact before it turns. A hit that early would be caused by the geometry, not by the turn.

I'm raising the spawn to (0, 4, 5), so the path to the camera passes 3 units over Nemere. The comment should explain why that height is chosen, and the SpawnEffect position check has to match the new spawn point. The new path changes how far the entity gets along z before turning, so I'm loosening the bound to leastZ < -1. That still shows it passed Nemere's side. The health assertion stays at 90, which pins down that exactly one hit lands, after the turn.